Several identifiers in the ePadVision code are misspelled, among them the screen saver's traffic-signalling method, its process delegate type, a doc comment that refers to that method, and a pin pad default-text constant. I want the spellings corrected so the names read correctly and are easy to search for.

In the screen saver class, the delegate used to start SSProcess asynchronously is declared as SSPorcessDelegate. The method that sets m_traffic when pen data arrives is named SiganalTraffic, and the summary on m_traffic repeats that misspelling. Behaviour is fine. The names are simply wrong, and anyone who greps for "SignalTraffic" or "SSProcessDelegate" finds nothing. I will rename the delegate to SSProcessDelegate and update the BeginInvoke call in the constructor. I will rename the method to SignalTraffic and fix the comment to match.

SignalTraffic is internal, so its callers are inside the assembly. One is the pen-report handler, which calls m_screenSaver.SiganalTraffic() and needs the new name. While I'm in that handler's file I'll also correct BACKSPACE_BUTTON_DEFULTTEXT to BACKSPACE_BUTTON_DEFAULTTEXT, which means renaming it in PinPadConstants as well. I'll search the whole solution for any remaining uses of the old names. Beyond that, nothing needs a new test. A clean build proves every reference was updated, and existing screen saver behaviour should stay the same.